CheckAndBuildSearchTable has two problems. If the search table exists but is empty, the build does not recreate it, so the table keeps whatever structure it already has. When the method is called from a thread without a Windows Forms message loop, such as a test runner or background worker, it still pumps messages while it waits. The method should give a correctly built table and wait properly in either setting.

Right now CheckAndBuildSearchTable returns early only when the table exists, is not empty and overwrite is false. In every other case it calls BuildSearchTableInDb with the caller's overwrite flag. An existing empty table therefore reaches the build with overwrite false. As I understand the build, it leaves an existing table's structure alone in that case, so an empty table with outdated columns never gets rebuilt. I keep the result of DoesTableExist in a local and pass overwrite || tableExists. Any existing table that reaches the build is then one we want rebuilt, and a missing table is unaffected. I want to keep the empty-table check, not just always overwrite, because a filled table with overwrite false should still return true without any work.

The wait loop calls Application.DoEvents on every pass while finished is false. The build probably reports its end through the message loop when it runs on a window's thread. On a thread with no such loop, pumping messages is pointless and may not be harmless. I pump only when SynchronizationContext.Current is a WindowsFormsSynchronizationContext, and otherwise just sleep for 20 ms and check the flag again. A test should run the build from a plain test thread, check that the wait ends, and check that an empty pre-existing table comes back with the expected structure and rows.